Opening a sprite sheet that defines animations but has no sprite images, then choosing an animation and pressing play, does not behave like a sheet with nothing to animate. The preview should quietly ignore playback in that case and stay hidden, instead of acting as if an animation could run on a missing texture.

Right now the scene sets `isAnimated` from `SpriteAnimations.Count > 0` alone. Only when `spriteSheet.Texture` is non-null does it build the sprite entity and, if animated, attach `Animation2D`. So a sheet whose animations are defined but whose sprite folder is empty ends up with `isAnimated` true and no entity. Playback commands then go through the animated path against something that was never created, and the scene can probably become visible. The clean fix is to fold the texture check into `isAnimated` itself. The existing comment already says playback is ignored when `Animation2D` is never added, so every later guard keeps working without touching each command handler.

A related edge case: when a texture exists but `SpriteDictionary` is empty, `Keys.First()` throws while the scene loads. `FirstOrDefault()` lets it load with no initial sprite name. I still need to check how `SpriteAtlas` handles a null name. The test should open an empty "hero" folder with a "walk" animation, select it, click play, and assert that `SpriteAnimationScene` is not visible.